Running two TickTimer instances at the same time does not work. The delegate and callback are shared across all instances, so starting a second timer replaces the first one's callback. Each timer should fire only its own registered callback and keep its own tick count.

TickTimer keeps hTimerEvt and _callback as static fields. RegisterTimer on a second instance therefore overwrites the callback of the first, and TimerStart overwrites the delegate that the first timer's native event still holds. Both timers then route through whichever callback was registered last. The first timer can also lose its delegate to garbage collection while winmm still calls into it. The fix is to make both fields instance members, so each timer's delegate stays rooted by its own object and calls its own callback. I also want TimerStart to kill an existing event when timer is nonzero before it calls timeSetEvent. That way a restart does not leave an orphaned event firing into a replaced delegate.

The existing test only covers one timer, so I am extending it. I start a second TickTimer at 20 ms beside the 10 ms one, with a separate counter. The first timer's assertions should still hold: its tick count stays within the range, is frozen after stop, and equals its own call count. After stopping the second timer, its tick count should equal its own callback count. That pins down that the callbacks are not shared.